The unit AI code in the Mivador.Unit namespace still carries placeholder local names such as flag, num, vector and text. These say nothing about what the value holds. A reader has to decode each expression to learn that one boolean means the attacker is facing its target, one float is the delay returned by HandleCommand, and another is a squared distance to the old target. Please give these locals names that describe their meaning, so the attack and targeting logic can be read and reviewed without re-deriving it. Behaviour must stay exactly the same.

In this file, three locals carry meaningless names. The melee hit coroutine waits 0.3 seconds and then sets flag. It is true when the dot product of the flat direction to lastTarget and the unit's forward vector is above 0.3. The hit check then combines flag with alive and range tests. In the command loop, num holds the value returned by HandleCommand. If it is positive, the loop waits that many seconds and continues. In DispatchEnemies, num is the squared distance to the previously sought target. The squared distance to the new TargetSeeking is compared against four times it.

The cause is only naming, so the fix is to rename: flag to facingTarget, num in the loop to commandDelay, and num in DispatchEnemies to oldDistanceSqr. The last name is deliberate. It keeps the "squared" meaning visible, which explains the 4f factor that the nearby comment describes. I considered pulling the facing test into a helper, but a helper changes the code's structure rather than just making it clearer, and it adds risk without any need. Plain renames keep every expression, threshold and branch identical.

There are no real edge cases, because every use of each variable is inside the same method. I have to make sure I rename every occurrence so nothing is left referring to an old name. Otherwise it will not compile. That applies especially to the WaitForSeconds call and to both uses of the facing flag. I also need to keep the two similar names apart in DispatchEnemies: targetSeeking is the lowercase local and TargetSeeking is the property. The renamed variable must stay bound to the lowercase one.

The other unit scripts get the same treatment. The ram loop uses commandDelay, the rotation check uses forward, the projectile prediction uses muzzleOffset, speed and direction, and the scatter calculation uses t. Using the same words across files keeps them consistent. No test should see any difference. Existing behaviour checks covering the hit range, the facing threshold and the target-switch rule should pass unchanged, and a successful compile confirms the rename is complete.